The profile vocabulary is inconsistent. This file talks about a "Passthrough" rule and "Skip" or "Anonymize" tables, while the reconciler speaks of "Keep", "Clear" and a "None" rule for what look like the same ideas. I want one set of names: an unchanged column rule is Keep, and tables are Unclassified, Unchanged, Anonymized or Cleared. Those names should appear in saved profile files, so a saved profile shows "Anonymized". The read-only lists the reconciliation exposes should also use the standard framework wrapper rather than a home-grown view. Callers still must not be able to modify them.

Today ColumnRule decides IsChanged by comparing its rule type against RuleType.Passthrough. The IsUnchanged extension treats TableClassification.Unclassified and Skip as tables whose data stays as it is. ProfileReconciliation filters UnreviewedColumns to tables classified as Anonymize. The reconciler, meanwhile, refers to TableClassification.Keep and Clear and to RuleType.None when it decides whether a name-rule may apply. The two files don't use one set of terms. That makes it hard to tell whether "Skip" and "Keep" mean the same table state, or whether a "None" rule and "Passthrough" are the same decision. I'm settling on one vocabulary: RuleType.Keep for a column left as is, and Unclassified, Unchanged, Anonymized and Cleared for tables. The adjective forms describe the resulting state of the data rather than an action, which reads better in a saved profile.

In this file the edits are mechanical but they carry meaning. IsChanged now excludes RuleType.Keep. IsUnchanged covers Unclassified and Unchanged. UnreviewedColumns looks at Anonymized tables. The doc comments and the comment in MissingChangedColumns have to say Keep instead of Passthrough, or they will describe a rule type that no longer exists. In the reconciler, the guard that protects confirmed tables from column-name rules becomes Unchanged or Cleared. A matched name-rule of type Keep counts as no match, where None did before. Merged tables come out as Anonymized. I need to check that collapsing None and Passthrough into a single Keep doesn't change behaviour anywhere else that distinguishes them. That probably means the rule engine and any UI that lists rule types.

For the read-only lists, the code wraps freshly built List instances in a ReadOnlyListView to stop callers from adding or removing entries. System.Collections.ObjectModel.ReadOnlyCollection does exactly that and is already in the framework, so I'll use it here and in SensitiveTermList.Names. The custom view type can then probably be deleted once no usages remain. A search of the project should confirm that. The comment about returning a view rather than the list still holds, because ReadOnlyCollection is itself a wrapper. UnclassifiedTables and UnreviewedColumns stay snapshots taken when the record is created. MissingChangedTables and MissingChangedColumns still rebuild on each access.

The main edge case is persistence. Enum names are written into profile files, so existing files may contain the old names. Old-version profiles must still load and be upgraded to Profile.CurrentVersion, and unknown future versions must still throw DocumentVersionException. I need to check whether the serializer maps old enum strings during the version upgrade, or whether older files never stored these values. Either way, bumping the current version is probably needed. Null-conditional handling in MissingChangedColumns is unaffected: an absent table or column still yields null and is dropped.

Tests should pin down several things. A saved profile round-trips byte-for-byte through Serialize, and the written file contains "Anonymized". A column-name rule fills unreviewed columns of a table but leaves Unchanged and Cleared tables alone. Reconciliation against a schema reports new tables and missing columns, and only a missing column whose rule is not Keep counts as blocking. Old-version documents should upgrade with empty column-name rules, and a too-new version should throw.